The VCOM2VCOM form code is full of locals that receive a return value and are never read. Examples are MsgBoxResult variables from informational message boxes, List<string> results from ExecCommand, int results from Items.Add, and a TreeNode from Nodes.Add. There is also a pointless copy of a caught exception and a string set to "" and then overwritten straight away. These produce compiler and analyzer warnings and make the handlers harder to read. Please remove this noise so the code builds cleanly. Behaviour must not change: the same dialogs, the same commands sent, the same list and tree contents.

The port-management handlers on this form are cluttered with locals that are assigned and never used. The add-port path compares cboComport with cboComport1, checks DoesComPortExist, and builds an "ADD ... BAUDRATE=115200" command. Along the way it stores each Interaction.MsgBox return in msgBoxResult, msgBoxResult2 or msgBoxResult3 and stores the ExecCommand result in a List<string> called list. None of these is read afterwards. The delete path has the same pattern around "REMOVE " plus the count and its "Select VCOM PORT" prompts. The free-port filler keeps value through value4 from Items.Add. The tree-building loop keeps dstNode from treeNode.Nodes.Add. The stdout reader declares text as "" and assigns ReadLine on the next line. The catch block copies ex into ex2 only to read its Message.

No behaviour is wrong here. The problem is warnings and readability. Every one of those calls is made for its side effect: showing a dialog, running the command, adding an item or a node. So the right move is to keep each call as a plain statement and drop only the assignment. That keeps the order of side effects exactly as it is today.

I considered a discard (`_ =`) instead. It would also quiet the analyzer, but the result really is irrelevant at every one of these sites. Bare calls read more naturally, and that matches how the rest of the code calls things like ListPorts and FillFreeComPorts. I also considered going further, for example reworking the ProjectData.SetProjectError and ClearProjectError pairs or the Operators.CompareString loop. That would change semantics I haven't fully verified, so I leave both untouched.

There are a few edge cases to check. In the ReadLine loop, folding the declaration into the assignment is safe because the "" initial value was never observed before being overwritten. The break condition still compares text against "" with Operators.CompareString. In the catch, ex and ex2 refer to the same object, so ex.Message yields the same text. In the message-box calls, the text "Please Select different MCU Ports.", "Select an valid COM port from list", the styles and the "VCOM2VCOM v1.7" captions must stay byte-identical. The odd wording in that second message stays as well, since changing user-visible text is out of scope. The two cboComport and cboComport1 adds must stay paired, so both lists keep the same items and num++ still counts one per pair.

Nothing else should need to change. ExecCommand still returns its List<string>, and other callers may rely on that, so its signature stays. I should probably check whether the List<T> or TreeNode types are still referenced elsewhere before touching any using directives. The safest course is to leave the imports alone unless the compiler flags them. The cmdDeletePort and cmdAddport re-enable lines at the end of each handler stay where they are.

As for tests, this is UI code driven by message boxes and an external process, so automated coverage is thin. What should be pinned down is that the right messages still appear in each branch: the same-port case, the DoesComPortExist case and the short-text case when adding, and the "Select VCOM PORT" cases when deleting. A test should also confirm that ADD and REMOVE commands are still issued and followed by ListPorts and FillFreeComPorts. The free-port combo boxes should contain the same entries as before, and the tree should be populated the same way. A clean build with the unused-variable warnings gone is the main check that this cleanup worked.